Two faults in the lot model. Loading a lot's batches fails when there are none, and never loads the tests when there are some. Statistical control also decides lots with more batches than the K2 and K3 tables cover. Such lots should stay undecided, not get a verdict from a table row that does not apply.

GetAmasadas has its guard inverted. It calls Amasadas.ForEach only when the list is null or empty. A null list therefore throws, an empty one does nothing, and a populated one never has GetEnsayos run on its batches. The condition should just be Amasadas != null. An empty list is then a harmless no-op, and the list is still returned either way.

In the Estadistico branch of the acceptance switch, the only check is n >= Hormigon.NumeroMinAmasadas(), so there is no upper bound. The K2 and K3 lookups end at the concrete's maximum batch count, which with a quality mark is six. I add n <= Hormigon.NMaxAmasadas to the same condition. A lot above the maximum then skips the whole decision and stays undecided. That is better than clamping n to the last table row, which would give a verdict the tables do not support. The limit is inclusive, so exactly NMaxAmasadas batches is still decided. A test should fill a statistical lot with seven batches and assert that Aceptacion is Desconocido.